Snapshot files written by SqliteSnapshotDepo are not always complete on disk once the depot is disposed. Data can still sit in the WAL side file, while the snapshot moves around as the main .db file alone. A read-only reader can also keep seeing an old file after a new snapshot replaces it. Closing the depot should really close the database, so every moved or replaced snapshot file is self-contained and current.

Both connection strings in SqliteSnapshotDepo, the read-write one used to create or update and the read-only one, set DataSource, Mode and Cache but leave Pooling at its default. With Microsoft.Data.Sqlite pooling on, disposing the connection probably only hands it back to the pool. The underlying SQLite handle stays open, so the last close never happens and SQLite never checkpoints the WAL into the main file. Helpers like MetaYaz in the new test environment open the depot, write one meta key and dispose it. Code that then moves or reads the .db file can miss that write. On the read side, a pooled handle can still point at the old file after a new snapshot is moved into its place.

I am setting Pooling = false on both builders rather than calling SqliteConnection.ClearPool or running a manual checkpoint at each dispose site. That way the close is real every time, with no need to remember it at every call site. The cost is reopening a connection on each Ac, which is acceptable for snapshot use. A test should write meta through one depo instance and dispose it, then read the value back from a fresh open. It should also take a snapshot, replace it, and read again to check the new data shows up.